The on-screen text dump decides whether text is hidden by a fully transparent canvas group using its own ancestor walk. That rule should match how canvas groups really combine up the hierarchy, and live in one shared place, so the dump lists exactly the text a player would see.

Today the dump loop prints every active Text or TMP_Text with non-empty content unless the private Faded helper finds a problem. Faded climbs from the transform through every parent and reports true if any enabled CanvasGroup on the way has alpha exactly 0. That ignores how groups actually stack: a group with ignoreParentGroups set should cut the walk off, so text under it can be visible even when an outer group is at zero. It is also a one-off rule that other visibility checks probably repeat in their own way.

I want a single walk on CanvasGroup that takes a predicate and answers whether every group that applies to a transform allows it. The dump then asks whether all of them have nonzero alpha, and Faded goes away. I still need to write that walk, or confirm one exists. It should skip disabled groups and stop at ignoreParentGroups. A test should cover a zero-alpha parent above a group that ignores its parents, a disabled zero-alpha group, and plain nesting with no groups.